The filter dialog's progress and cancel handling still update forms named ProgressHost and ScanViewHost, but the project's forms are now dlgOpenMacro and dlgBath. The progress bar and the cancel-path label should update on those real forms, matching the other processing dialogs.

Inside the interactive loop, this part of dlgFilters sets pbFunction.Value on My.Forms.ProgressHost. When the run is cancelled, it writes EncoderState.Text12 (the temp file path) into Label1 on My.Forms.ScanViewHost. The same form references are changing in the other processing dialogs: the other dlgFilters partial, Migration, dlgSMean and LocalPeaks. There they move to dlgOpenMacro for pbFunction and to dlgBath for Label1. If this file keeps the old names, probably it stops compiling or points at the wrong form.

I am only retargeting the two references. The loop, the cancel handling that closes FileStr and _outputStream, and the assignment to Text12 all stay as they are. I am not adding a helper to find the progress form, because every sibling dialog addresses My.Forms directly. A test should check two things. During an interactive run, dlgOpenMacro's pbFunction follows ix. In the cancelled branch, dlgBath's Label1 shows _tempFilePath. Whether both forms have controls with those exact names still needs a look.